The tool angle is lost on lathe tool compensation. TLatheTool has a ToolAngle, but reading a lathe tool from the controller leaves it unset, and writing one does not pass it on. Values round-trip for the other fields but silently drop the angle, both locally and over a remote link.

In this remote (multi-TCP) path, the getter builds a TLatheTool from MultiTCPNcGetToolCompensation. It copies ToolNose, RadiusGeometry, RadiusWear and the length slots, but not ToolAngle. The put path builds a TToolOffset from the caller's TLatheTool and skips ToolAngle too. So a caller who sets an angle gets back whatever default the struct holds, probably zero. The local path in the other file has the same gap, and its comment says as much.

The fix is to copy ToolAngle beside ToolNose in both directions, here and in the local getter, setter and put path. I considered copying it only in the lathe-specific branch. But TToolOffset is built the same way for mill writes, so I should check whether a default angle there is harmless. It probably is, since mill tools carry no angle. Tests should round-trip a non-zero angle remotely (for example 15 on tool 13) and locally (30 on tool 4), alongside the existing fields.